Two places in the PasswordControl code have redundant noise. The terminal services error path calls ToString on a message that is already a string, and the large-integer conversion casts HighPart to long explicitly. I want both simplified with identical behavior, so the code reads cleanly and stops drawing analyzer warnings.

In throwTSException the wrapped exception message is built by appending ex.Message.ToString(). Message is already a string, so the ToString call does nothing except add noise. There is also a small risk: if a custom exception ever overrides Message to return null, calling ToString on it would throw, whereas plain concatenation just treats null as empty. So dropping the call is strictly no worse. The message text and the inner exception stay exactly as they are.

In the conversion that builds a long from value.HighPart, the explicit (long) cast is redundant. HighPart is signed, and assigning it to a long widens it implicitly and keeps the sign, which is what the comment says the code relies on. The shift by 32 and the checked addition of LowPart are left alone. I am not touching the unsigned handling, because the comment ties correctness to it. A regression check is enough: a negative HighPart should still give a negative result, and the TS error text should be unchanged.